The convert-to-PDF screen has drifted from the other tool screens. Rejected files are handed to another tool in a different way than the PDF tools screen uses, and its jobs carry an Office-specific kind instead of the tool's own id. The save-folder option also lacks the "next to" wording for when no folder is chosen. All three should match the other tool screens so the shared host and runner treat every tool alike.

Today `ToPdfScreen` sends a rejected file to another tool by wrapping it in `Handoff<string>`. The PDF tools screen uses `NavigationJob<string>` for the same thing. Two wrappers for one action is the drift. I want both screens to call the host's `Open` with a plain list of paths plus a flag. I pass `[file]` and `false`, exactly as the PDF tools screen does, so the two stay in step. What `false` controls needs a check in the host; it probably means the target should not act on the file straight away. Enqueueing has the same issue. `JobKind.OfficeToPdf` is a separate enum, while the runner can be keyed by tool id. I switch to `ToolIds.ToPdf` and leave the one-job-per-fresh-file batching and the row matching on `Inputs[0]` as they are.

The save-folder picker gets `Strings.Tools_NextTo` as an extra argument. It is probably the label shown while `_folder` is unset, meaning output lands next to the source file. I need to confirm the picker's signature and whether other callers need the same argument.

Tests should check three things. A rejected row opens the chosen route with exactly that one file. A batch of fresh files gives one job per file, each tied to its row. The folder option shows the "next to" text until a folder is picked.